The car and traffic scripts build a fresh zero vector by hand each time they spawn the near-miss effect at the origin or stop a rigidbody. This is noisy and hides the intent. The goal is for these spots to read plainly as "zero", with no change to behaviour, and for the traffic follower-stop logic to match the player car code.

In PlayerCar, the near-miss exit handler spawns the "FX/NearBy" prefab at a position written as new Vector3(0, 0, 0). The death path sets rigidbody.velocity the same way in both branches: the one for "Player_0(Clone)" or "Player_12(Clone)", and the one that spawns the hit effect and lifts the car to y 10. MoveTraffic does the same when it halts a colliding follower whose z is behind its own. Every one of these means the zero vector. I want Unity's Vector3.zero to say that directly. Vector3 is a struct, so the constructor costs nothing on the heap and the result is identical. This is a readability change only.

I'm leaving the other literal constructors alone. The hit-effect position offset by -0.5 in y and +0.5 in z is not zero. The lifted position new Vector3(0, 10, z) isn't zero either, and has no named constant. Quaternion.identity is already the named form. Nothing observable changes, so no new test is needed. A quick play-through should show near-miss scoring still adding 100, the death stop still happening, and traffic followers still halting.